The private colour-holder class for row checkboxes is misspelled `ColorSchem` in several forms, and it reads like a typo wherever it is used. This form also has a Load handler called `FormRemoteParamTemplate_Load`, which does not match the form it belongs to. Both names should read correctly, and the form's look and behaviour should stay the same.

In this form a nested private static class, `ColorSchem`, holds the checked and unchecked back and fore colours. The row-toggling code reads those colours when it sets each child TextBoxBase's colours and ReadOnly flag. Other forms in the project declare the same misspelled nested class and use it the same way. The fix is to rename the class to `ColorScheme` and update every reference here. Each form owns a private copy, so each file's declaration and its uses have to change together, or that file stops compiling. The colour values themselves stay as they are. The comment saying re-ticking a row restores the designer's look still holds.

The Load handler `FormRemoteParamTemplate_Load` has an empty body, and its name looks copied from another form. I rename it to `FormAssocConflictsTemplate_Load`. If the designer file wires a Load handler by the old name, that subscription has to be updated as well, or the build breaks; that still needs a look. A test is mostly the build passing, plus a check that ticking and unticking a row still switches colours and ReadOnly.